When a 3x3 tile puzzle is solved, the "ゲームクリア！" message box pops up again on the next repaint, so players have to dismiss the clear message twice. Completing a puzzle should show that message exactly once.

In the clear branch of Tilepuzzle, once the puzzle is detected as solved, the code shows MessageBox.Show("ゲームクリア！"), sets breakflag to true and changeflag and clickflag to false, but sets firstpaint to true. Setting firstpaint back to true seems to let the next paint pass run the first-paint path again, which probably reaches the solved check a second time and shows the message again. The fix I have in mind is to set firstpaint to false there and leave the other flags as they are. I still need to confirm that nothing else relies on firstpaint being true after a clear, such as starting a new game or redrawing the full picture.

For the test, I open the "Open" picture, press start, and overwrite the piece array so it is one move from solved: the gap at [1,0] and tile 4 at [2,0]. A click at (150, 350) should then move the tile. The first Draw should produce exactly one message box, and a second Draw should produce none. That pins down the single-shot behavior.